In the sort handlers, the local animation variables have unclear names, zoomaniw and zoomaniw1. These names suggest a zoom, but the animation is actually a slide-up. Rename them so the code reads accurately and is easier to maintain. Behaviour should not change.

Each sort handler calls refreshList and then runs LoadAnimation.SlideUp() on sortContainer. When AnimationEnd fires, the container's Visibility is set to Gone and its animation is cleared. The locals that hold the animation are named zoomaniw and zoomaniw1, and it is unclear what those names mean. They point to a zoom effect that isn't there. This is part of a wider naming cleanup: elsewhere, unclear names such as rome and ddweventlist are being replaced with descriptive ones.

I'm renaming them to animation and animation1. The handlers' bodies are separate blocks, so I could probably reuse one name for both. I'm keeping the numeric suffix anyway to stay close to the existing code. Every reference has to change together: the declaration, the StartAnimation call and the AnimationEnd subscription. The lambda parameters sender and e don't clash with the new names. No test is needed beyond checking that it builds and that the container still slides up and hides after a sort.